The save-file watcher fails when the game still has a save file open while it writes it. Reading a changed file, or a file that has just appeared, throws an IOException. The watcher should skip that file and pick it up on a later tick once the game releases it.

On each tick the watcher walks the save files. When a file has changed, it builds a SaveDataHistory from the LastWriteTime and calls File.ReadAllText on it. When a file is new, it calls CreateSaveData(info). While the game is writing, it probably holds the file with no sharing, so both paths throw an IOException and the exception escapes the tick. The nearby lines give no sign that anything catches it further up.

A lock on the file is a passing state. The fix is to catch IOException right around each read and move on. For the history read I use continue inside the loop, which skips Insert for that file. The next tick still sees the newer write time and reads the file again. For a new file I swallow the exception, and the file gets listed later. One thing still needs a look: whether the state updated just before ReadAllText (the block closing with "});") would make the next tick treat the change as already seen. The test should hold a new file and then the selected file for one tick with FileShare.None. While held, the list and the row's mark should stay unchanged. After release, both should update, and no duplicate history should be stored.